The document log view (the history and label tabs for a single document) has to keep compiling and working once the new document search screens are added under the module's Views area, in a namespace of their own named Documento. After that, the log view's references to the search document type are taken to mean the new namespace, and the build breaks. The history and label lookups must keep filtering by the current document's code. The file's leftover imports should be tidied while it is being touched.

The log view lives in WelvoZo.Corporativo.Module.Protocolo.Views.Log. It builds a Historico filter and an Etiqueta, each with `new Documento { Codigo = Documento.CO_SEQ_DOCUMENTO }`. It relies on the file-level `using WelvoZo.Corporativo.POCO.Pesquisa` to resolve `Documento` to the search POCO. C# looks a simple name up in the enclosing namespaces, innermost first, before it looks at compilation-unit using directives. So once a Views.Documento namespace exists, `Documento` inside Views.Log binds to that namespace, and `new Documento` no longer compiles. The `Documento.CO_SEQ_DOCUMENTO` inside the initializer is a different thing, probably a member of the view model, and I leave it alone.

I could rename the new namespace, or add a using alias for the type. Instead I write `POCO.Pesquisa.Documento` at the two construction sites. That names the type without ambiguity and leaves the rest of the module untouched. An alias named Documento would sit at file level and would still be shadowed by the namespace. The same trap exists for Views.Caixa, where the file carries a `Caixa` alias to the search type. That alias, the CaixaService, VinculoProverService, TipoMetadataService and Navigation imports look unused here, so I drop them rather than qualify them. Before removing each one I still need to confirm nothing in the file uses it. The duplicate using lines further down stay as they are.

A successful build is the main check. Beyond that, opening a document's log should still list its history and produce its label with the document's CO_SEQ_DOCUMENTO as the filter code. Other views under Views that write `new Documento` probably hit the same shadowing and need the same qualification.